Adding a submenu item today only lets a caller attach an arbitrary tag. The item cannot be tied to a frame command by name, so the command has to be wired up separately. Callers want to pass a command name when they add the item, so that choosing it runs that command.

Today Add takes a widget and an optional object tag. It turns the widget into a menu item with ToMenuItem and returns null if that fails. It sets item.Tag only when the tag is not null, then inserts the item at the end of children. The tag carries no behaviour, so a caller who wants the item to run a command has to look the command up and set it afterwards. I'll change the second parameter to a command name string and resolve it through this.Engine.FrameSite.GetCommand, putting the result in item.CommandRef.

A null or empty name leaves CommandRef untouched, which matches the old "null tag does nothing" rule. I also skip the lookup when Engine.FrameSite is null, because the menu may be built before the frame site exists. In that case the name is dropped silently, which is worth noting. Changing the parameter type breaks callers that passed a non-string tag, so every call site of Add needs a look. A string literal passed as a tag would now be treated as a command name. Tests should check that a named command is assigned, that an empty name leaves CommandRef unset, and that a missing FrameSite doesn't throw.